The shop test's ward check places the hero at the map's origin and only asserts that the ward lands with x greater than 1. At the origin, a dial that aims from the world origin passes just as well as one that aims from the hero, so the test cannot tell them apart. The test should prove the ward goes where aimed, measured from the hero's position.

In JobsHudShopTests the ward part buys a ward, closes the shop, and puts the hero at Vector3.zero. It then presses the parent of the ward count's label, which is the ward button, and drags to the right. The check is that the placed ward's world x is greater than 1. Because the hero sits at the origin, world coordinates and coordinates relative to the hero are the same. So a dial that computes the target from the world origin, or from anything else sitting at zero, would pass unnoticed. The assertion also says nothing about z, so a drag that drifts sideways would still count as correct.

I'll move the hero away from the origin to (-10, 0, 2), which is off both axes. I'll add a comment saying the aim is taken from the hero's foot. The assertion then uses the offset between ward and hero: its x must be greater than 1 and the absolute value of its z must stay under 0.1, since the drag is purely along Vector3.right. The failure message keeps printing both positions. I should probably check that the new spot is valid walkable ground on this test map, so Place and ward placement don't clamp or get refused there. The team-ID check and the empty-exceptions check stay as they are, and I'll update the class comment to say the ward is aimed from the hero.